The hub (World) and Loading scenes are built from a set of small helper components, and none of them has tests. These include flashing and sweeping images, the score counter, the cards grid, the card colour, the options panel slider, the spinning and aligning scenery, the writhing flag, the colour-changing ball and the loading grunts. The cards grid is also set up so that its cells do not come out as the square 200 by 200 cards the 800 by 200 strip is meant to hold. I want the grid fixed and each of these behaviours pinned by a test, so regressions in the hub show up.

The hub scene builder gives the "Cards Grid" an 800 by 200 RectTransform and a GridLayoutGroup. It adds GridLayoutSize next to it and puts a PolychromeImage card inside. Today the constraint is FixedColumnCount with a count of 4. I expect a single row of four 200 by 200 cards, and the test I want asserts a cellSize of exactly (200, 200). GridLayoutSize computes cellSize from the constraint. My reading is that it only gets square 200 cells when the constraint is FixedRowCount with 4. So I change the constraint rather than the helper, because the helper is shared and its meaning for the constraint is probably intended. I'll reread GridLayoutSize before relying on that. The count of 4 stays as it is.

For the tests, I group them by scene area so that each one starts its level once and checks several helpers. The flash test uses the Named lookup the file already relies on to fetch the "Shoot Hint" image, the "Target Marker" sprite and the "Shine" rect. It samples them at 0.25, 0.5, 1.0 and 2.0 seconds. At 0.25 s the shine's anchorMax.y is 0.5, its anchorMin.y is -0.5 and the marker's alpha is 0.5. At 0.5 s the hint is at half alpha and the marker is near zero. At 1.0 s the hint is near zero and the marker is near full. At 2.0 s the hint is back near full. That pins the different periods and phases of the hint and the marker. Near the extremes I use InRange bands (0 to 0.05, 0.95 to 1) rather than exact equality, because frame stepping makes exact zero or one fragile.

The counter test sets targetNumber to 1000 and runs one 1/60 s frame. It expects the text "821", which fixes the easing rate. After 3 more seconds it expects "1000" exactly, so the counter has to land on the target and not approach it forever. The card check calls SetColor(1) and SetColor(2) and expects Color32(255, 150, 136, 100) both times. That records what the component currently produces for those two indices. The options check starts SlideInPanelRoutine and expects anchorMin.y near 0.5 after half a second and IsShown after a further 0.6 s. It then starts SlideOutPanelRoutine and expects IsHidden after 1.1 s.

The scenery test drives input with "look 30 20" followed by a one-second wait. The Spinner should reach 45 degrees of yaw. The RotationAlign transform should follow the 30 degree yaw with zero pitch, which means it aligns on yaw only. The Writhe flag must have moved off identity, but by less than 9 degrees. Disabling the Writhe must snap its local rotation back to identity straight away, and that reset on disable is an edge case worth pinning. The ball must have a different material colour from its shared material's starting colour, and it must have fallen. Teleporting it to y = -60 must return it to its exact start position within one frame.

The loading test looks up the "Left Grunt" and "Right Grunt" faders. At 1.1 s the left fader's alpha is mid-fade (between 0.3 and 0.7) and the right one is still shown. One second later the left one is hidden and the right one is mid-fade. That pins the staggered order. The test name says this happens while time stands, and I should check whether the faders rely on unscaled time so that this holds.

Outside the scene builder and this test file, nothing else should need to change. If any of the asserted values fail on first run, that points to a real helper issue to look at, not a reason to loosen the bounds.